Two local variables in ExcelPlus's file-reading code have unclear names. In the sheet loop, the sheet count is held in a bare `i`. In the .xss version check, the version read from the file header is held in `Version`, a capitalized name that looks like a type or property. Both make the code harder to read. Rename them to clear local names without changing any behavior.

The workbook reader stores `workbook.NumberOfSheets` in `i` and loops `counter` from zero up to it. The .xss reader reads an Int32 into `Version`, copies it to `Ins.fileVersion`, and then branches. It goes to ReadXss320 for values above 319 and below 327. It goes to ReadXss315 for values above 312 and below 320. It shows a "newer version" message for values above 327. I want `sheetCount` and `version` instead. `i` reads like a loop index even though it isn't one. `Version` in PascalCase looks like a member or type rather than a local. Both are purely local, so renaming them is the least invasive fix. I am not restructuring the branches or inlining `NumberOfSheets` into the loop condition.

This is a pure rename, so the comparisons must stay exactly as they are. That includes the gaps: 327 matches no branch, and 312 and below match none either. I am not touching those. I still need to check that no other local named `version` or `sheetCount` already exists in those methods, and that nothing later in them uses the old names. A test needs little more than confirming that multi-sheet workbooks still load every sheet and that files of each version range still take the same path.